The sidereal time and Julian date refinement code casts `dateTime.TimeOfDay.TotalHours` to double even though it is already a double. The clutter makes the astronomy math harder to read. The expressions should be simplified with identical numeric results.

In this solar position routine, `dateTime.TimeOfDay.TotalHours` is used twice. The first use scales elapsed solar hours by 366.2422/365.2422 to get `siderealTimeUT`. The second adds the fraction of the day to `julianDate` before `julianCenturies` is recomputed. Both uses wrap the value in an explicit `(double)` cast. `TimeSpan.TotalHours` already returns a double, so the cast does nothing. A reader may wonder whether some integer-to-floating conversion matters here, and it doesn't. I'm dropping the cast in both places and leaving the surrounding arithmetic alone.

This is purely cosmetic. Every operand stays a double, and the division by 24.0 was already floating-point. The constants are untouched, and the order of operations stays the same. Nothing else needs to change. Existing tests of sidereal time or solar coordinates for a fixed date, time and longitude should produce the same values bit for bit, and that is all a test needs to pin down.